The business-object classes disagree on what the action types are called. Some refer to reading, creating and deleting a record by one set of names, others use different spellings or point at an enum from another namespace, and list reads use yet another "no action" value. This makes the classes hard to read side by side, invites mismatched values being passed to the data and permission layers, and stops them all building against one shared definition. Every business object should use the same small vocabulary of actions: none, insert, update and delete. Loading, creating, deleting and validating records must behave exactly as they do today.

In this class, the public Get, GetByID and GUID-based loaders call GetProperties with ActionTypeENUM.ActionType_ReadRecord. GetProperties then casts that same value to an int and passes it to MyDORVOTRO_Tools.ReadDataFromDatabase. PrepareNewProperties sets UpdateAction to ActionType_NewRecord and reads with "WHERE <id> = 0". ClearPublicVariables resets _ID to 0 only when UpdateAction is NewRecord. Both Delete overloads load the row with ActionType_DeleteRecord. RealDelete then sets UpdateAction to DeleteRecord before calling IsActionEnable. The validation step runs the duplicate-Unit lookup against OA_StockUnits only when UpdateAction is not DeleteRecord.

The problem is the vocabulary, not the behaviour. Other business objects express the same ideas as TypeAction_Copy, EditMode, Null or Select, and one still names GalmeBex.ErrorTypeENUM. I want a single set of names. Loading a single record is always done so that it can then be saved or checked, so I map it to ActionType_Update. NewRecord becomes ActionType_Insert, DeleteRecord becomes ActionType_Delete, and the list reads elsewhere use ActionType_None. This file only needs the three record-level renames, applied everywhere they occur, including the casts passed into ReadDataFromDatabase.

One alternative is to keep the old members as aliases, or mark them obsolete, so nothing breaks at once. I'm not doing that. Aliases keep two vocabularies alive indefinitely, and the mismatch between classes is exactly what I'm trying to remove. A straight rename also makes the compiler find every remaining use for me.

The real risk is the integer. ReadDataFromDatabase and the permission calls receive the action as an int, or as the enum through IsActionEnable. They may switch on it to choose permission rules or row locking. I still need to look at the enum definition and at those consumers. If the new members' underlying values differ from the old ones, I must confirm that the value now reaching them for a record read is the one they expect for "read in order to edit". Otherwise permissions or the generated query could quietly change. Moving reads from a separate read value to Update is the one place where a meaning could shift, so that deserves the closest look.

The conditions that branch on the action keep their shape. GetProperties still treats a missing row as a failure for everything except Insert, reporting it only when pIgnoreError is false. ClearPublicVariables still zeroes _ID only for inserts. Validation still skips the duplicate-name check for deletes. In the first class in this file, the GetProperties(ActionTypeENUM) overload and PrepareNewProperties get the same renames, so both classes stay consistent with each other. Beyond this file, the enum declaration, DataBase.IsActionEnable, GetViewPermission and every other business object have to move together, or the solution will not build.

A test should pin down the following. Loading an existing ID succeeds and fills the properties. Loading a missing ID fails only when errors are not ignored. Preparing a new record leaves ID at 0 and a one-row-shaped empty table. Deleting still performs the permission check and skips the duplicate-Unit query. Saving a Unit that matches another row's Unit is still rejected on both insert and update. A further check should confirm that the int each of these paths hands to ReadDataFromDatabase matches what the data layer expects.